The compact serializer and the Style class each keep a private pair of helpers that turn property values into text and back, and the two pairs disagree. The compact format has no case for images, and Style has no case for dates, time spans or floating-point numbers and writes those with plain ToString. The same value can be written differently, or not read back at all, depending on which path saves it. I want one shared, culture-invariant conversion in the library's Convert class that both places use, so every persisted value round-trips the same way.

Right now the compact serializer uses FormatValue and ParseValue. They handle Color, Font, DateTime, TimeSpan, GraphicObject, enums, floats or doubles with the "R" format, and bool on the write side, and everything else goes through System.Convert with the invariant culture. Style's private Format and Parse cover a different set: Color, int, bool, Font, Image and GraphicObject, plus enums on the parse side. Style's Format falls back to value.ToString(), and its Parse sends any type it does not recognise to GraphicObject.Deserialize. So an Image inside a compact file is probably written as its type name and cannot be read back. A float or date in a Style is written with the current culture and then handed to GraphicObject.Deserialize on restore, which is wrong. There is also an asymmetry on the compact side: bool is written with FromBoolean but read with ChangeType, and I should check that those two agree.

The cause is duplication. Two lists of types grew apart. I could patch each list to cover what the other covers, but they would drift again. The better home is MindFusion.Convert, which already owns the FromX/ToX primitives. I'll add one FromValue/ToValue pair there that takes the union of both lists: Image, explicit bool parsing through ToBoolean, GraphicObject, enums, round-trip floats, and an invariant fallback. That file then needs MindFusion.Drawing imported for GraphicObject. After that I delete all four private helpers and point Save, Restore, ReadValues and ReadList at the shared methods.

One behavioural change needs care. Style used FromInt32 and ToInt32 for int, and the shared path sends int through the invariant fallback. I still need to confirm that the output matches what FromInt32 produces, so that styles saved earlier still load. The same applies to anything Style used to write with ToString that is now written invariantly. Enums keep their ToString and Enum.Parse form. Empty text in the compact writer is still left as an empty element.

Tests should round-trip every supported type through both paths: Color, Font, Image, DateTime, TimeSpan, bool, int, float, double, an enum and a brush. They should run under a culture that uses comma decimals. They should also check that a Style restored from XML written by the old code still reads its int and bool values correctly.